The static transport-planning-in test fixtures (the Tågerups, Poppelgården and Källgården entries in TestTransportPlaningInList) are built exactly like contracts in normal service use. Now that creating a TransportPlaningInContract needs to tell those two situations apart, the fixtures have to ask for the test-data form explicitly. Otherwise, loading the test list probably runs behaviour meant only for real contracts, and tests that depend on these entries stop being predictable. Every fixture in the list should be created in that test-data form.

Each fixture in TestTransportPlaningInList is a static field built with the parameterless TransportPlaningInContract constructor, followed by an object initializer that sets VendorId, VendorName, OrderType and the other fields. Because these are static fields, they are all created when the class is first touched. Whatever the default constructor does therefore runs for every fixture at that point, even though the fixtures only want fixed, hand-written values.

The contract is getting a constructor that takes a boolean, so callers can say which form they want. I pass true from every fixture. I prefer this to moving the fixtures onto some separate factory: the object initializers stay exactly as they are and only the construction call changes. A single static flag on the contract would be worse, because it is global state and would leak into anything else that builds contracts in the same process. I apply the change to all six entries (Tågerups, Tågerups2, Tågerups3, Poppelgården, Källgården, Källgården2), so no fixture in the list behaves differently from the rest.

Other files still need a look. The contract class itself needs the new constructor. Any other test lists or helpers that build this contract should probably get the same treatment. If the parameterless constructor remains, its behaviour for production callers has to stay unchanged. A test should check two things: that the fixtures load with exactly the values set in their initializers, and that a contract built the normal way still behaves as it did before.